AI bots multiply. Clients run the team-fill logic and spawn bots of their own, and every time a round ends and its started flag is cleared, the balancer fills the teams again. Bots should be spawned only by the server, once per round, so teams stay at four.

Right now the balancer's update path fills each team up to 4 by calling Cmd_SpawnAI with 4 minus the current count for Immunity and Pathogen. Despite its name, Cmd_SpawnAI is probably an ordinary method rather than a network command, so every peer that runs it picks a random class and spawn point and spawns bots. Clients should not do that, because the server's NetworkServer.Spawn already hands the bots to them. The fix is to return early from Cmd_SpawnAI when isServer is false. I use the behaviour's isServer, the same property the related scripts switch to.

The second problem is repeat filling. A win clears gameStarted, and that must not lead into another fill. After the teams are filled I set enabled = false on the balancer so its update stops from then on. A test should check two things. A client spawns no bots. The server fills each team to exactly four once, and spawns nothing more after gameStarted is cleared.